Building a PacketParserRecipe from a packet format with only one section throws in the constructor instead of producing a recipe. Single-section formats should be accepted and simply be treated as having no parsable length defined, so such protocols can be used at all.

The constructor sets isParsableLengthDefined by calling ElementAt(1) on packetFormat._packetSections and checking whether that section's Length is a StructureLengthRelative whose Structure.Name is not "__PACKETLENGTH__". The comment says two sections are required because ElementAt throws otherwise. Nothing guards that requirement, so a format with a single section blows up here. A single section has no second section that could carry a length, so the correct answer is simply false.

I'll switch the first lookup to ElementAtOrDefault(1) with a null-conditional on Length. A missing section then gives null, the pattern check fails, and the && short-circuits, so the second ElementAt(1) only runs when that section exists. That avoids adding a separate count check. I'll update the comment to match. A test should build a recipe from a single PacketContainerSection format and assert that isParsableLengthDefined is false and that the constructor does not throw.